The Radzen filter mapper no longer builds: the comparison operators it uses for date filters were renamed in the shared querying library (for example, "EqualTo" became "Equal"). Date-column filtering in the data grid must map onto the current names so it compiles and filters correctly again.

The switch in RadzenFilterMapper maps a Radzen FilterOperator onto a ComparisonOperator and passes it to FilterFactory.CreateDateTimeFilterFrom. Four of its arms, plus the default, still use the old members: LessThanOrEqualTo, EqualTo, NotEqualTo and GreaterThanOrEqualTo. The ComparisonOperator enum in the querying library now uses shorter names (LessThanOrEqual, Equal, NotEqual, GreaterThanOrEqual), so these references have to follow. LessThan and GreaterThan keep their names, so those arms stay as they are.

I'll just rename the members in place. Adding aliases to the enum would only keep two spellings of the same value alive. The default arm still falls back to Equal, so operators without a date meaning keep behaving as an equality check. Other places that use ComparisonOperator probably need the same renames, and that still needs a look. A test should turn a LessThanOrEquals descriptor on a DateTime property into a filter, then check that it holds the same value with ComparisonOperator.LessThanOrEqual.